The scripted command console crashes or misbehaves when a command gets bad or missing input. "wait" and "seed" throw if their argument is missing or not a number. "press" with no argument, and "press" or "tap" issued while the splash is still showing, fail in confusing ways. Each of these cases should instead print a short usage or explanatory message and let the script carry on. That way a typo or an early command does not take down the session.

Right now the command dispatcher trusts its input. "wait" calls float.Parse on rest, and "seed" calls int.Parse on it. rest is null when no argument follows the command, so either case throws for a missing or malformed number. "press" hands rest straight to Press even when it is null. "tap" looks up the target and then immediately uses FindObjectOfType<InputController>().gameCamera. Before the main scene loads, that lookup returns null and dereferences it. The menus and InputController come with the main scene, which the splash loads after 2 s, so early commands hit a world that isn't there yet.

I'll switch to TryParse for both numbers and print "usage: wait S" or "usage: seed N" on failure. For wait I'll keep InvariantCulture and pass NumberStyles.Float, so decimal and exponent forms keep working regardless of locale. For press, a null argument prints "usage: press METHOD [PATH]". I'll add one small guard that checks whether an InputController exists and otherwise prints "no menu yet: the splash shows for 2 s". Both press and tap will use it. This is better than a try/catch around the whole dispatch, because a catch-all would hide real bugs and give no useful hint. In tap, Find runs first, so its own message still comes out when the path is wrong.

Tests should cover "wait" and "seed" with no argument and with junk, expecting the usage line and no exception. They should check "wait 0.5" still runs. They should check that press and tap before the main scene print the splash message, and that press with no argument prints its usage.